In the generic singleton helper in the Utils namespace, the local variable holding the object found by GameManagerName is called gameSettings, which misdescribes it. Rename it to reflect that it is the game manager object, so the code reads honestly. This is part of a wider cleanup of unclear local names in the UI code.

Both the Instance getter and RemoveInstance look up the GameObject by GameManagerName. The getter creates that object and calls DontDestroyOnLoad when the lookup returns null, then returns the existing T component or adds one. RemoveInstance returns early if the object is missing and destroys the T component if there is one. In both places the local is called gameSettings, yet it is the shared manager object that hosts every singleton component. Anyone reading the code could take it for a separate settings object.

This is only a rename. I am changing the local to gameManager in both members and leaving all behaviour as it is: same lookup, same creation path, same GetComponent/AddComponent logic, same Destroy call. The locals are confined to their own blocks, so the rename touches nothing outside them. Other files get the same kind of cleanup, such as mapBadge, playerRoot and newEquipment. No new test is needed, and the project only has to compile and run as before.